In the headless test scene, the prefab modules built for the build menu and the spawn window have no names from the localization texts, so they appear unnamed wherever the game shows a module's name. The reaction wheel and the docking port also offer none of their switches (reaction wheel on/off, auto connect) as hotkeys in the selected module's hotkeys panel. Each module should carry its localized name in build-menu order, and these two modules should expose their switches as hotkeys, so that tests can exercise them like in the real game.

Right now `Module` adds each built prefab to `ModulePrefabs` and sets its `PrefabID` to its position in that list, but never sets `NameTextID`. So every module falls back to whatever default that field has, and name lookups against the localization texts give nothing useful. The modules' names sit in the localization texts in the same order as the build menu, beginning at ID 236, so each module's ID is 236 plus its `PrefabID`. I put that base in a named constant beside `BlankIcon` and set `NameTextID` right after `PrefabID`. That keeps it tied to registration order and avoids a table kept by hand. The catch is that this order now matters: if a module is inserted or moved in the builder, every later name shifts. That is why the constant's comment says "in build-menu order".

For hotkeys, other builders already call `Hotkeys(component, Act(method, label, ...))` for the turret. The reaction wheel's `Switch` and the docking port's `SwitchAutoDocking` need the same treatment. The docking port is currently created without a kept reference, so I bind it to `port`, as `wheel` presumably is already. I register both after `Art` has run over the prefabs and the spawn window has its objects, so the hotkey setup comes after the art pass. That ordering probably matters but still needs a look in `Hotkeys`.

A test should check two things. First, that a spawned module's `NameTextID` resolves to the expected localized name, for example the Docking Port. Second, that selecting the reaction wheel or docking port lists the right actions in the hotkeys panel, and that triggering them toggles the component.